The launcher window has no working setup of its own. Nothing creates its install store or subscription session, applies the app theme, or connects its buttons and menu items. The other half of the class already expects these things: a busy flag, a store and a session. The window should open themed. It should use a session the caller passes in, or the shared one if none is given. Launch, install, cancel, licence, rollback, resume and update actions should all respond, and download progress should show as a percentage.

The other part of this partial class assumes state that nothing here provides. `UpdateUi` reads `Navigator.LoadState()`, `isBusy` and `session2.Configured`. `InstallAsync` sets `isBusy` and calls `Navigator.InstallLatestAsync(Strings.Release, handler)`. Without the fields and a constructor, the class has no store, no session and no busy flag, and no click handler reaches any of this code. That half is also moving from the unclear name `ne4ppisst67vb` to `isBusy`, and from a local `CreateBrush` to `ThemeHelper.ParseBrush`. This half should use the same names and the same theme helper.

I'll root `Navigator` as a `LocalInstallStore` under a "Lorvitor" folder in LocalApplicationData, so installs survive between runs for each user. The constructor takes an optional `SubscriptionSession` and falls back to `ClientLicense.Session`. That lets a caller share its session, while a plain `new LauncherWindow()` still works. The doc comment says a window using the shared session closes it when it closes. That probably rests on the `Closing`/`Closed` handlers in `LaunchState`, which I still need to check. Most buttons route through `LaunchState` or `LauncherActions` rather than methods on the window, which keeps the window thin. The exceptions are the install button, which calls `InstallAsync` directly, since that method already lives here, and the pick-file menu item, which calls `onPickFile` on the window. `UpdateUi()` runs at the end, so button enablement is correct from the first frame. I'll also add `HasPayload`, which checks for the embedded `Strings.Resource`, and `showPercent`, which switches the progress bar out of indeterminate mode and mirrors the value in `StatusText`.

Tests for the store already cover import, signature checks and rollback swaps. For the window, the useful checks are these. Install and launch stay disabled while `isBusy` is set or the session isn't configured. Rollback is hidden when there is no previous version. The busy flag is always cleared in `finally`, even after a failed install. I also need to confirm that the XAML names match the fields wired here, such as `cancelButton2` and `resumeButton`.